Several IFC entity classes still carry informal names: LampDevice, StackTerminal and ElectricApplianceType. Meanwhile, the rest of the library is moving to names that match the IFC schema entities they represent, such as IFCLAMP, IFCSTACKTERMINAL and IFCELECTRICAPPLIANCETYPE. The mix of naming styles makes it hard to find the class for a given STEP keyword. It also makes these classes inconsistent with neighbours that are being renamed, like the curtain wall and electric appliance classes.

These three classes should take their IFC entity names. Parsing, keywords and serialized output must stay exactly as they are now.

LampDevice and StackTerminal both derive from IfcFlowTerminal. Each reports its own keyword ("IFCLAMP" or "IFCSTACKTERMINAL") unless the export flag is IFC2x3, in which case it falls back to base.KeyWord. Each holds a PredefinedType enum that defaults to NOTDEFINED. Each has three constructors: an empty one, a copy constructor that carries PredefinedType across, and one that takes container, type, representation, system and genData. Each also has a static Parse that splits the definition with UtilityIFC.Options.SplitFields and hands the result to ReadDeviceFields. ReadDeviceFields first calls IfcDistributionFlowElement.ReadFields and then checks whether the model is IFC2x3. ElectricApplianceType follows the same pattern on IfcFlowTerminalType. It always reports "IFCELECTRICAPPLIANCETYPE", and its ReadTypeFields parses the enum after stripping the dots.

Nothing about this behaviour is wrong. The problem is the names. The library is standardising on IFC entity names, and other files are already renaming CurtainWall and ElectricAppliance to their Ifc-prefixed forms. Leaving these three as they are would keep the naming inconsistent.

I am doing a plain rename and keeping every body as it is. The class, its constructors, the Parse return type, the local variable in Parse and the parameter type of ReadDeviceFields or ReadTypeFields all change. The keyword strings, the enum defaults, the SplitFields and ReadFields calls and the IFC2x3 checks do not. I considered keeping the old classes as thin subclasses or aliases during a transition. That would leave two names for one entity, and in C# a using-alias only applies per file, so it would not help much. These classes are internal, which means every reference lives inside the project and can be updated together.

All three classes are declared partial, so any other partial declaration of LampDevice, StackTerminal or ElectricApplianceType elsewhere has to be renamed at the same time. If one is missed, the compiler will not complain. The leftover part becomes a separate class, and its members quietly drop off the renamed one, so I need to search for those declarations specifically. I also have to update every call site, including the keyword-to-Parse dispatch, copy or clone paths, and any `is` or `as` checks. Before renaming, I need to confirm that no class named IfcLamp, IfcStackTerminal or IfcElectricApplianceType already exists, since that would clash. The enums IfcLampTypeEnum, IfcStackTerminalTypeEnum and IfcElectricApplianceTypeEnum already carry the prefix and do not conflict with the new class names.

The main risk I can see is code that relies on a class name as a string, such as reflection or a name-based lookup table. Whether anything like that exists still needs a look. If it does, a compile-time rename would not catch the breakage.

Beyond a clean build, tests should cover several things. Parsing an IFCLAMP or IFCSTACKTERMINAL definition should produce the renamed type with the same field values as before. The copy constructor should still carry PredefinedType. KeyWord should return the specific keyword for non-IFC2x3 exports and the base keyword under IFC2x3. Parsing an IFCELECTRICAPPLIANCETYPE line should still set PredefinedType from the dotted enum token. A round trip of a small model should give identical output before and after the rename.